The serve state class is hard to read and maintain. Its locals have names like num, num2, num3, vector and vector2 that say nothing about what they hold: flight height, sideways and forward distance, free and click positions, flight time, the random roll for voice sounds, the drag direction. Some values are declared and then set on the next line, or copied into temporaries used only once. One comment about the serve height is also confusingly worded. Please make the serve code self-describing and fix that comment, without changing any gameplay, sound or timing.

The serve logic works, but reading it means decoding every local. In the method that builds the serve velocity at click end, num is the arc height passed to VolleyBall.getFlyVel, num2 is the x distance and num3 the z distance. num4, num5 and num8 are each a 0..1 roll that picks the spike or dig voice clip, and num6 and num7 are the x bounds for a random serve with no drag. In getFreeBallVel, vector and vector2 are serveData.freePos and serveData.clickPos, num is the flight time between timeToFree and timeToClick, num2 is the average vertical speed and num3 is the change in vertical speed from Consts.ACCEL over that time. The comment next to the male z target says "the first value is the flight value", which does not tell the reader that it is the height that varies by ±0.1.

My plan is a pure rename-and-tidy. In the click-end method the names become height, disX and disZ, the dragDir for the drag vector, and roll for each voice roll. In getFreeBallVel they become freePos, clickPos, flyTime, averageVelY and velYChange. The held duration in the attach check becomes heldTime. Where a local only exists to be read once, I inline it. That covers the player position in the random velocity helper, the tutorial target x, the PLAYER_MIN_X and PLAYER_MAX_X bounds, and the drag log declared as null and then assigned right away. The comment gets rewritten to say the height is what varies.

I also want to drop using System. It is there only for the explicit new Action<object>(this.switchToWaitReturn) in waitEndStateSwitch. Passing the method group to Match.addDelayTask gives the same delegate through implicit conversion. I'd still check that addDelayTask has no overload that makes the method group ambiguous, and that nothing else in the file needs System. Wrapping the call in a lambda would also work, but it adds an indirection for no gain.

The main risk is changing behavior by accident. Evaluation order matters here because MathU.randF draws from a shared generator. Inlining the bounds into the randF call keeps them evaluated before the draw. The random x helper now calls randF before reading the position, and in the tutorial branch disX is still the blue team player1 x minus the server's x, computed after flyVel, as before. Each voice roll sits in the same place in each branch, so the roll sequence does not move. The sign handling with getWhichPartGround and the fixVelAlongDrag arguments (22f and getDragScale) stay as they are. Reusing the name roll in three branches is fine because each lives in its own block scope. The outer x in the no-drag branch does not clash, because the tutorial's earlier x local is gone.

Sibling state classes such as ReceiveBall, SetUpBall and PlayerStates get the same treatment in parallel: partner, toPartner, aniSpeed, height, targetX, and descriptive names for each constructed state. I'll keep the naming consistent with those, using height and the dis prefix for distances to match. Nothing outside this file should need to change for ServeBall, since only private locals and one delegate expression are touched.

For verification, a test should seed the generator and run checkClickEnd under each path: the first-tutorial serve, a drag serve with a zero and a nonzero dragDir, and a serve with no drag. It should assert that the returned velocities and the sounds played match the current code exactly. getFreeBallVel should give identical vectors for fixed serveData values. waitEndStateSwitch should still schedule switchToWaitReturn after 0.1 seconds. Because this is meant to change nothing, any difference in these checks points to a reordering mistake.